The sale-document deletion and edit code posts ledger entries through Moein.MoeinClass.Insert using bare numbers for the document type and the ledger table. Examples are 23 for a deleted sale, 2 for a sale document, 16 for customer/supplier discount, 4 for cash and 5 for bank branch. The sale-return tax posting has the same problem. These magic numbers are hard to read, easy to mistype, and can drift from the real type and table definitions. The posting calls should name what they mean, while writing exactly the same stored values as today, so existing ledger data and reports are not affected.

Today, when a sale header is removed or edited, the code picks a description and a docTypeID. It uses 23 for deletion and switches to 2 when deleteHeader is false. If the stored DiscountGoneToAccount is above zero, it posts a reversing Moein entry with table code 16 against the customer. The refund block then posts cash, bank-branch and extra-branch returns with table codes 4, 5 and 5, each under doc type 23. The sale-return file posts the tax with table 19 and doc type 14. None of these literals says what it stands for. A reader has to know the numbering by heart, and a wrong digit would quietly file an entry under the wrong account or document kind.

I'll replace each literal with the matching member of the existing enums, cast to int because Insert takes integers. The DocTypes members are SaleDeletedDoc, SaleDocID and SaleReturnDocID. The DBTables members are CSDiscount, Cash, BankBranch and Personnel. I could add local constants in this class, but that would create a second source of truth. The enums are probably what the rest of the project already uses for these codes, so referencing them keeps one definition. I'm leaving the argument order and the Insert overloads alone. The two different overloads, one taking a date first and one not, stay exactly as they are.

The key risk is the mapping itself. Each enum member's underlying value must equal the literal it replaces: SaleDeletedDoc must be 23, SaleDocID 2, CSDiscount 16, Cash 4, BankBranch 5, Personnel 19 and SaleReturnDocID 14. I still need to open the enum definitions and confirm every value, including any explicit numbering, before trusting the swap. Otherwise this cleanup would change what gets stored. The extra-branch refund uses the bank-branch table too, just as it does now, and that is deliberate rather than a slip. I should also search the remaining sale classes for other bare codes passed to MoeinClass.Insert. Any left behind would undercut the point of the cleanup.

Behaviour should not change at all, so a test should show that. It should delete a sale with a positive DiscountGoneToAccount and cash, branch and extra-branch amounts, then check that the Moein rows carry doc type 23 and table codes 16, 4, 5 and 5. The same scenario as an edit (deleteHeader false) should give the discount entry doc type 2. A sale-return run with a tax percentage should produce table 19 and doc type 14. A small assertion that each enum member casts to its expected integer would also guard against someone renumbering the enums later.